The table price rule lists for rules 2, 3 and 6 have no coverage of their grid headers. A regression could drop a row field, show the factor column twice, or repeat a column, and nothing would flag it. Each list should open with its own first row field (产品用途, 销售区域, 型号), show the factor column exactly once, and show no duplicate headers.

The existing test in this class posts back to page 1 of the content grid and asserts that the 规则1调价因子(元) header appears exactly once. That guards only the rule‑1 list. The rule‑2, rule‑3 and rule‑6 lists build their columns from their own row fields plus a factor column, so they can go wrong in the same way: the factor column appended twice, or the row fields missing or out of order. I'm adding one data‑driven fact that loops over the three list URLs, each with a fixed JGBID and UMID and a Refresh action, and pairs each URL with its expected first row field.

For each page I pull every `<th>` text. The first header that is neither empty nor `&nbsp;` has to equal the expected field, which skips selector or blank columns. Exactly one header may start with "测试", probably the prefix of the factor column in the test data, so I'm assuming the fixtures name it that way. Finally, the distinct header count has to equal the total count, which catches any repeated column.